The test UI thread in the Ui module dies under Mono whenever the program's own code ends a nested message loop. An example is Sub Main's Load6 after a dialog. After that, later Ui.Run calls in the new session tests cannot reach the UI thread. The thread should keep serving until the tests end.

Today the background STA thread creates the hidden control `c`, stores it in `mUi`, signals `pronto` and calls Application.Run() once. Under Mono, when a nested loop ends, for example Sub Main's Load6 after a login dialog, this outer loop ends too. The thread then exits, and later Invoke/BeginInvoke on `c` has no loop to run it. The session tests drive Sub Main, login and MDIGen menus through this thread, so they probably hit this.

I can't stop Mono from ending the loop, so I rerun Application.Run() in a loop until a flag says we're really done. The flag `fim` is set on AppDomain.CurrentDomain.DomainUnload. It is set by a call that BeginInvoke posts onto the UI thread, and that call also does Application.ExitThread(). So the flag and the exit happen on the loop's own thread, and the Do loop ends cleanly. A test should pin down that Ui.Run still works after the program closes a dialog.